The task-handling code casts every item it reads from its task and node lists back to `TaskVO` or `NodeValue`. These lists should be typed so that the compiler knows what they hold. The goal is that wrong element types are caught at build time rather than at runtime, and that lookups by task id read cleanly without casts.

Today `TaskControl` pulls elements out of `data`, `vo.childList`, `acceptedList` and `acceptList` and casts each one. Two styles are mixed. The direct casts `(TaskVO)` and `(NodeValue)` throw on a wrong type. The `as TaskVO` in the id lookup gives null on a wrong type, and the following `task.id` would then fail with a less obvious error. The casts exist because the collections are probably untyped (`ArrayList` or similar). The fix is to make them generic lists of `TaskVO` and `NodeValue`. Then the indexers return the right type and every cast can go. That beats keeping the casts or unifying on `as`, because a mismatch becomes a compile error.

The declarations of these lists, and the code that fills them, live in other places and need a look. That includes `TaskVO.childList` and whatever builds `data`. Loop bounds, the reverse iteration in the lookup, and the merge-by-index logic stay as they are. A test should confirm that lookup by id still finds entries in both the accepted and accept lists. It should also confirm that node progress still overwrites entries for in-range indexes and appends the rest.